Uploading a split file through the Kellerman FTP/SFTP client is unreliable. Plain FTP always reports "File already exists but was uploaded!", even for a new file. With no sub-folder set, the target path can start with a stray slash. The SFTP branch also changes the client's working directory as a side effect. When a REST upload fails, the log and the user get no hint of what the server said. I want correct upload messages for FTP and SFTP, correct target paths whether or not a sub-folder is set, and the server's reply on REST failures. The station's per-file upload and the settings FTP test also need access to the FTP/SFTP client.

The Kellerman upload routine builds RemoteFilename by joining ButtonProps.HttpSubFolder, a slash and FTPName. It never uses that value. In the SFTP branch it sets _sftp.CurrentDirectory to the sub-folder, checks FileExists on the bare FTPName and uploads to the bare name. In the FTP branch it calls UploadFileAsync and then always shows "File already exists but was uploaded!" and writes the matching log line. So every plain FTP upload of a new file tells the user something false, and the SFTP branch leaves the shared client in a different working directory. That directory change could probably affect later calls on the same connection.

I want both protocols to handle the target the same way, using a path relative to the login directory. RemoteFilename should be the bare FTPName when HttpSubFolder is empty, and the sub-folder plus a slash plus the name otherwise, so an empty sub-folder no longer gives a leading slash. Both branches then call FileExists and UploadFileAsync on RemoteFilename, and the CurrentDirectory assignment goes away. The FTP branch gets the same if/else as SFTP: log "Successfull Upload" for a new file, and keep the "already exists" message only when FileExists says so. I could keep changing directory and copy that into the FTP branch too, but a full path is stateless and matches what the folder-exists check already tests.

I also need to make _sftp and _ftp Friend instead of Private. The station's per-file upload has to attach frmProgressForm's progress and completion handlers to whichever client is connected before calling FTP_UploadFileKellerman. The settings test button now calls DirectoryExists on the sub-folder itself. Both live outside this module. Because the upload is asynchronous, returning True only means the transfer was queued. The station learns the real outcome from the progress form, so this routine should not claim more than that. The frmProgressForm created and left unused in the SFTP branch is harmless, and I'll leave it alone.

For REST, SaveToRestURL posts and only looks at IsSuccessStatusCode, then logs "Rest upload response " with nothing after it. I'll read the response body into strHttpUploadServerReply right after the post, before the status check, and append it to the failure log. The station clears that variable before calling and shows it when SaveToRestURL returns False. On success it is set too, but the caller returns "success" anyway. Reading the body blocks on .Result, just like the status check already does.

Tests should cover several cases. An FTP upload of a new file must not show the "already exists" message, and an upload over an existing file must show it. With an empty sub-folder the remote name must be the plain file name, and with a sub-folder it must be folder/name. After an SFTP upload the client's current directory must be unchanged. A REST endpoint that returns an error status with a body must put that body into the log line and into strHttpUploadServerReply.